A session item cannot yet be passed to project framework code that expects a project object or a session project item. Callers cannot read its session ID, protocol ID, start time or report name through the shared session contract. The framework also cannot list it, save it or load it like other project items. I want the session item to satisfy both contracts so generic project code can handle it. It has no worksheet, so it must never open one, show a ribbon, accept a rename or be written into saved layouts. Its own file Save and Load must keep working.

Today the session item is a plain class. It has a Guid SessionID backed by mySessionID, and SessionProtocolID and SessionStartTime, both marked read-only for the property grid. It also has ReportName, a NameChanged event, and Save(filePath) and Load(filePath), which write and read their own XML document. None of these members is bound to an interface. Code that works against Definitions.ProjectItems.ISessionProjectItem or BeldeVel.ProjectFramework.Definitions.IProjectObject cannot accept this item, so the need is to fit it into those contracts rather than to fix a bug.

I will bind the existing members directly with Implements clauses. The four session properties map to ISessionProjectItem, and Save and Load map to IProjectObject.Save and IProjectObject.Load. Their bodies stay as they are. The class header probably also needs Implements entries for the interfaces, and I need to check whether ISessionProjectItem already inherits IProjectObject. Once it implements IProjectObject, the class must also supply the worksheet-oriented members. I will group those in their own region with a comment saying the session lives in its own file and has no worksheet.

A separate adapter that wraps the item is one option. I would rather not use it, because it would split identity. GetWorksheetProjectControl and the AddObjectToProject arguments should hand back the real object, not a proxy that has to copy name changes. Making the item a worksheet control, the way LiveExcelExportProfile is, does not fit either, because the session has no UI. So the members report the absence of a worksheet. CanBeSavedInLayout and RenameAllowed return False. WorksheetIcon and GetRibbonBar return Nothing, and CloseWorksheet returns True. GetWorksheetProjectControl returns Me. LoadFromXML and SaveToXML do nothing, because persistence stays in the file-based Save and Load. WorksheetName reads and writes Name, so the framework sees the same label the user sees. IsAddedToProject is an auto-property that starts False, and I hide all of these from the property grid with Browsable(False). RaiseAddObjectToProjectEvent raises AddObjectToProject with an AddObjectToProjectEventArgs built from Me and Name. I need to confirm that event is already declared and bound to the interface. ObjectNameChanged is declared to satisfy the contract, and I should check whether it ought to be raised wherever NameChanged fires.

There are some edge cases to handle. Framework code that builds ribbons or tab icons must cope with a Nothing return for both, and I should check those call sites. WorksheetName's setter assigns Name even though RenameAllowed is False, so the framework could still write through it. That probably triggers the existing name-change logic and is worth a look. Because the XML hooks are empty, a project saved through the generic XML path will hold nothing for the session, so restoring it depends on the file-based Load being called.

Other files are being reshaped alongside this. LiveExcelExportProfile now binds its worksheet members to both IWorksheetControlInternal and IProjectObject. Its bulk refresh handler no longer implements IUIUpdateControl. DesktopCarProfileManager gains a GetCarProfilesAsync override. These suggest the interface definitions changed, so every implementer of IProjectObject needs checking so the build still succeeds.

A test should cast a session item to ISessionProjectItem and confirm the four values match the class properties. Through IProjectObject it should confirm that CanBeSavedInLayout and RenameAllowed are False, that GetWorksheetProjectControl returns the same instance, and that SaveToXML leaves the parent element unchanged. It should also round-trip Save and Load through the interface, check that RaiseAddObjectToProjectEvent delivers the item and its Name, and check that setting WorksheetName changes Name.